The SystemAPI tests compare Member.GetErrorCode() against bare numbers: 4 for a rejected parameter, 2 for a full preferred WLAN list, 0 for success. A reader has to already know what each number means, and if an error code's value ever changes, the tests break or silently check the wrong thing. The library's own initial error state is also a bare 0. These checks should refer to the error and success codes by their named constants in the DataType namespace, so each assertion states its intent and stays tied to the code's definition rather than to a duplicated number.

Today the tests in this file drive Member calls that the library refuses, such as SetAudioVolume(300) or (256), SetKeyPadSensitivity(5001), SetDisplayType(3), SetBacklightLV(0, 101), a BklCtl whose lightlevel is 4, SetButtonAssignment(5, ...), an empty device name, an empty SSID and an empty loader class. Each refusal is then checked by asserting that GetErrorCode() equals 4. After a successful call the tests assert 0. The values are right, but nothing in the test names them, and a reader cannot tell which error 4 is without looking it up.

The library already names these codes, and the tests should use those names. The parameter error is DataStruct.ERROR_PARAMETER, the full-list case in the WLAN test is DataStruct.ERROR_NOSPACE, and success is API_return_value.API_SUCCESS. All three live in the DataType namespace, so every test file that uses them needs a using DataType directive. The Bluetooth pairing test file appears to have that directive already, because only its assertion changes. I could define local constants inside the test class instead, but that would just copy the numbers a second time. Referencing the library's own constants is the point. If a value ever moves, the tests follow it.

The library has the same issue in one place. Member's static errCode starts at a literal 0. I want it to start at API_return_value.API_SUCCESS, so that the "nothing has failed yet" state is written in the same vocabulary as the rest. This only holds if API_SUCCESS is 0, which the old tests imply because they expected 0 after successes. It also has to be a compile-time constant usable as a static field initialiser. Both points deserve a quick check of its declaration. The assertions compare the constants with an int, so the constants' types also need to compare cleanly with what GetErrorCode returns under Assert.Equal. If one of them is declared as a different integral type, overload resolution could pick something unexpected, so I want to confirm that too.

The other test files get the same edit. The still-capture test rejects a zero-length buffer with the parameter error. The pairing test expects success. The preferred-list test expects the no-space error when it adds Net8. I'm changing the expected values only, not the calls or the order of operations. That matters for RefusedCallKeepsItsCodeUntilNextSuccess, whose whole purpose is to check that a refused call leaves its code in place until a later successful GetAudioVolume resets it. errCode is one static value shared across all callers, so test ordering already matters. Nothing here changes that, but it is a reason to leave the sequencing alone.

What the tests should pin down stays the same. Every invalid input must return 0 from the call and leave ERROR_PARAMETER. A full list must report ERROR_NOSPACE. A successful call must report API_SUCCESS. After this change the tests express that through the library's named codes rather than magic numbers, and the suite should pass unchanged.